When the sender profile for the selected store fails to load in this dialog, the error is silently swallowed. The fields may keep stale values from another store, and the user has no idea anything went wrong. The failure should be reported and the form left in a state where saving cannot apply the wrong profile.

Right now the method that fills TxtSenderName, TxtSenderPhone, TxtSenderAddress, TxtDefaultWeight and TxtDefaultService from the fetched profile wraps everything in an empty catch. If the request or parsing throws partway through, some boxes may already hold new values and others old ones from the previously selected store. Nothing tells the user. A later BtnSave_Click could then write that mixed data as the sender profile for the currently selected store.

In the catch I'll clear all five text boxes so no stale values remain. I'll then set CmbStore.SelectedIndex to -1. My understanding is that save skips the sender profile when no store is selected, but I still need to confirm that in BtnSave_Click. I'll also check whether resetting the selection fires the selection-changed handler again, which could trigger another load. Finally I'll show the exception message with ModernMessageBox as an error owned by this dialog. A test should force the profile load to fail, then assert that the fields are empty, no store is selected, and saving writes no profile.